Call control on a call that has more than one leg is unreliable. Answer, hangup, hold, unhold and transfer act on every leg of the call. If the set of legs changes while the command is being sent, for example because another device registers or unregisters on the same extension mid-call, the command can fail with a collection-modified error instead of reaching the platform. The same call can end up answered but not held, or held but never hung up. Commands should work on the legs that exist at the moment they are issued, even while legs come and go.

Each of these commands takes the reader lock on KeepAliveDataLocked, then projects the call's Tags collection with Select straight into Task.WhenAny, or Task.WhenAll for transfer. That projection is lazy. The collection is walked while WhenAny or WhenAll materialises the sequence, and each ClientWs request starts during that walk. Tags looks like a key/value collection. It is probably filled and pruned from event handling as legs appear and disappear. The reader lock guards the keep-alive data, not Tags, so nothing stops a concurrent change to Tags during the walk. If Tags is an ordinary dictionary, that change throws a collection-modified error or worse. I still need to check its exact type and where it is written.

The smallest fix is to snapshot the legs with ToArray before projecting. That copy is short and happens inside the reader lock, and every request then works from a stable list. I could instead put a lock around every reader and writer of Tags. That would mean holding the lock across the start of each network request and touching the event-handling code as well. The snapshot covers all five commands the same way. The cost is that a leg added just after the snapshot gets no command, which is acceptable for a user action issued at that instant. The existing behaviour stays: the single-leg commands still finish when any one leg finishes, and transfer still waits for all legs. An empty Tags still reaches WhenAny or WhenAll with an empty sequence, as it does now.

A test should bring up a second device on an extension that is already in a connected call, let it join, and unload it, so the leg set grows and shrinks. Then hold, unhold and hang up should still succeed on the original call. The existing hold test is the natural place for that step.